The corner notification popup misbehaves when the pointer is over it. Hovering fades it back in but immediately restarts the auto-dismiss countdown, so it keeps trying to fade away while the user is reading it. Worse, clicking Ok or Cancel, or pressing Enter, while the pointer is over the popup can leave it on screen. Hovering should pause the auto-dismiss until the pointer leaves, and an explicit Ok, Cancel or Enter should always close it.

Right now WinBox_MouseEnter calls timer.Start(), so the countdown begins again while the pointer is still on the popup, and WinBox_MouseLeave only sets IsEnableClose to true without touching the timer. CloseWin runs the HideWinBox storyboard, and HideWinBox_Completed closes the window only if IsEnableClose is true when the fade ends. Going by the CloseWin comment, IsEnableClose is probably cleared on mouse enter, so when the user clicks Ok or Cancel (Mouse_Cancle) or presses Enter, the pointer is still over the window, the flag is false, and the fade finishes without closing. The explicit choice is lost.

I want hover to pause rather than re-arm, so MouseEnter stops the timer and MouseLeave starts it again, both behind a null check since not every popup has a timer. For explicit actions I set IsEnableClose to true next to IsYes in the Ok, Cancel and Enter handlers, before CloseWin or the non-corner close path. That way the user's intent overrides the hover guard, and the guard still holds back a timer-driven fade. I also update the CloseWin comment so it talks about IsEnableClose, not the mouse position. Tests should check that hovering stops the countdown and leaving restarts it, that Ok, Cancel and Enter close the corner popup while the pointer is over it with the right IsYes, and that an auto-fade finishing while the pointer is over the popup still does not close it.